The share-link settings dialog looks up a link's password and expiry by splicing the token straight into the query text, relying on quote-doubling. The lookup should pass the token as a value, matching how the login form's user lookups are being reworked.

Right now the dialog calls Program.objDB.cmdDataTable with a SELECT of SETPWD, PWD and EXPIREDT from SHARELINK, building the WHERE clause by concatenating tokenId after replacing single quotes with doubled ones. That makes correctness depend on hand-escaping. The login form is moving to SqlCommand parameters, and this lookup should follow the same pattern. The cmdDataTable helper probably only takes a finished string, so rather than extend it I'll build a SqlCommand on Program.objDB.sqlcon, bind @TOKENID with AddWithValue, and fill a fresh DataTable through a SqlDataAdapter. The rest of the method keeps reading dt the same way.

Fill opens a closed connection and closes it again, or leaves an open one alone, so sqlcon's state shouldn't matter. It's worth checking that nothing else holds sqlcon mid-operation. A null tokenId previously threw on Replace. Now it would fail at execution instead, and either way the existing try catches it. A test should confirm that a token containing an apostrophe still finds its row and fills chkPassword and the expiry fields.